The GameController code has leftover clutter: a redundant reset of a counter that has just been set to zero, and vague names like `distance2` and `pSpeed` in the time-trial reward calculation. The calculation is hard to read at a glance. Tidy it so intent is clear without changing behaviour.

In the loop that picks three distinct colour indices, `count` is declared as zero and then immediately assigned zero again before the `while` that scans `colorIndex`. The second assignment does nothing, so I drop it. The first declaration already resets `count` on every pass of the outer loop because it sits inside that loop.

In the time-trial branch, the reward time is a quarter of the loop distance divided by the AI bike's value from `MotoData.getCurrentMotoValue(aiID,0,1)`, times 3.6. The existing comment treats that value as a speed in km/h. The names `distance2` and `pSpeed` say none of this, so I rename them to `quarterLap` and `aiTopSpeed`. "Top" is my inference from the comment calling the value the bike's speed, and it probably needs a check against what index 1 means in `MotoData`. The arithmetic stays exactly the same, so `timeRewardInTimeTrail` keeps its value. The variables are local, so nothing outside this method is affected. The same cleanup is going on in the other scripts. A test only needs to confirm the reward time for a known distance and speed is unchanged, for example 10 seconds for the comment's 2000 m at 180.